The app hardcodes the install folder path and the ping host used for connectivity checks. Installs outside that exact folder, and networks where that host is unreachable, break features like launching the test runner. These locations should be configurable per machine instead of baked into the code.

Right now this form pings a fixed host name through pingSender.SendAsync, with a 3000 ms timeout and a 32-byte buffer, to decide connectivity. TestExtension_Click starts gdvrun.exe from a literal Program Files (x86) path. Anyone who installs elsewhere, or whose network blocks that host, gets a failed launch or a false "offline" result. The same literals are repeated in other forms, along with package and update URLs. So I want one source of truth rather than patching each call site separately. Since the code already reads Properties.Settings.Default for values like InstallLibraryName and CurrentVersion, I'll add PingAddress and InstallFolder settings there and use them.

InstallFolder is concatenated directly with "gdvrun.exe", so its default value must end with a backslash. Otherwise the path comes out malformed. Path.Combine would avoid that problem, but I'm keeping the simple concatenation to match the other call sites, where the launchers for libreinstall.exe build their paths the same way. The default values should equal the current literals so existing installs behave the same. I'll also add PackageCentre and UpdateServer settings, ending with a slash, for the other forms. A test should pin down that the composed executable path equals the default folder plus the file name, and that the ping uses the configured address.